The general device tree in the models code reaches the device properties helper through a call style that does not match its use as an extension on the settings object. I want it called the same way as the builders, so the device property logic lives in one shared place.

In the models namespace, the general device tree's `choose` delegate calls `TreePropertiesDevice<TreePropertiesItem>(settings, e.GUID, hideNumber)` as a plain static call, passing `settings` as the first argument. The builders namespace already has the `TreeItemsBuilder_Extenders` static class, which holds a "Device tree properties" region, and I am making that class `partial`. That lets the device-properties extension live with it, probably in a separate file, and be called as `settings.TreePropertiesDevice<TreePropertiesItem>(...)`. Keeping a separate copy for the models code would mean two versions that can drift apart.

The arguments do not change: the element GUID, and the `HideNumber` flag taken from `org.Flags`. The `allowed`, `optimize`, `hash` and `comparer` arguments stay as they are. I still need to check that the namespace `Map.Extensions.Builders` is imported here, and that any old static method is removed so the call is not ambiguous. A test should confirm that the device nodes produced still honour the hide-number flag.